The weapon wheel's sub-group template puts its click handler and label on an extra "Button" child instead of on the group itself. The wheel code expects each copied group to be the button, so the handler and label should sit on the group object.

Right now `WeaponeSelect()` builds a "SubGroup" under the root. It gives the group an `Image` and a "round" child image, then adds a separate "Button" child `Image`. The `MenuButtonEvent` goes on that child, and its `text` comes from a "Text" under the child. The wheel probably copies `w.subGroup` per weapon group and treats the copy as the clickable element with a label. With this layout the event component and label are one level too deep, so lookups on the group itself probably miss them. I'll drop the "Button" child and attach `MenuButtonEvent` directly to `group`, resolving `text` from a "Text" under `group`. I'll also update the comment so it says the template is the group's image, ring and label.

The code that uses `subGroup` and finds components on the copies still needs a look to confirm it expects this flattened layout. A test should build the prefab and check two things: the subGroup's game object itself carries `MenuButtonEvent` with a non-null `text`, and no "Button" child remains.